When an installer update download fails partway, the previously downloaded installer is already gone, so the user is left with no usable installer at all. A failed or interrupted download should leave the earlier copy in place. Only a finished, verified download should replace it.

Right now the download routine deletes any stale temp file and also deletes the existing file at finalFilePath before it even reads the blob properties. The comment there says outright that a failed download leaves no final file. Later, after the completed temp file passes the checks against the expected length, a plain File.Move puts it in place, and that only works because the target was already deleted. So every early return or exception between the start and the move destroys the installer we had before. That is the bug.

I'll drop the early deletion of finalFilePath and switch to the overwriting overload, File.Move(tempFilePath, finalFilePath, true). The replacement then happens only once the temp file has been verified, and there is no gap where the final file is missing. Deleting right before a plain move would also work, but it brings that gap back. The temp-file cleanup at the start stays as it is. A test should pin down two things. First, a failed or short download leaves an existing final file unchanged. Second, a successful download replaces it. Other code that assumed the final file disappears at the start probably needs a look.